The PayPal Express Checkout payment controller gates its debug logging behind a tangle of alias properties that all return the same debug flag. Their names suggest unrelated meanings such as sandbox mode, pickup-in-store or a logger, so readers can't tell what actually controls the customer-detail and email-fix logging. The debug-only diagnostics should visibly depend on the single "show debug information" setting, with the misleading aliases gone and runtime behaviour unchanged.

Right now the address-email code in this controller, including UpdateAddressEmailsAsync and the catch block around setting the email from session, checks `_isSandBoxMode == true` before logging. But `_isSandBoxMode` is just an expression-bodied alias for `_showDebugInformation`. The same holds for `_usePikupInStoreFromPayPal` and for a bool property confusingly named `logger`, which sits next to a real `_logger` field. A reader would think these branches depend on PayPal sandbox mode or on pickup-in-store, when they only depend on the debug setting. `_currencySettings` is likewise just another alias for the settings object. The fix is to reference `_showDebugInformation` directly at each use site and delete those aliases.

I could instead rename the aliases to something accurate. That would keep the indirection, though, and other aliases such as `_debugEnabled` and `_enableLogging` already cover that role, so pointing at the source field is clearer. Because every removed bool alias returns exactly `_showDebugInformation`, logging behaviour stays the same. Deleting the properties means every remaining reference across the partial-class files has to be updated, or the build will fail. That includes the `LogAsync` helper that tests `logger && _logger != null` and the shipping-option branch that tests `_usePikupInStoreFromPayPal`. The compiler will catch any site I miss. A test should check that these log calls fire only when debug information is enabled, and that the billing and shipping email corrections still happen either way.